The tests that save checked messages as PDFs each drive the save dialog on their own. One keeps a private helper inside its own body. The test for same-named attachments repeats almost the same dialog steps inline so that it can pick an attachment option. When the dialog gains a control or a control is renamed, every copy has to be fixed by hand, and the copies already differ in small ways. I want one shared way for these tests to run the save dialog, with a choice of PDF type and attachment option.

At present, CheckedMessagesAreSavedAsPdfsEachOrMerged declares a local function, SaveChecked(int intPdfType). It clicks frmMain.cmdSaveAsPdfEmails and answers the dialog through FormDriver.Answer. It sets cmbPDF's SelectedIndex, tbDestinationFolder to strOutput and tbOnePdfName to "All", clicks "Convert", and then asserts that mErrorHandling.strLastError is empty. The twins test below it does the same steps inline, with two differences: it checks the optAttachmentToPdf radio button, and it never fills tbOnePdfName. Because the function is local and takes no attachment option, the second test cannot reuse it, and that is why the copy exists.

I plan to lift SaveChecked up to a private method on the test class and give it a second parameter, strAttachmentOption. The parameter names the radio button to check, and its default is "optNone", so the merged-versus-each test can keep calling SaveChecked(0) and friends. The twins test becomes SaveChecked(0, "optAttachmentToPdf"). I considered a separate helper just for attachment runs, but that would bring back the duplication I want to remove. Passing the control name as a string matches how the tests already find controls through FormDriver.Find by Name, so it adds no new layer.

Two quiet changes in behaviour need checking. First, the merged-versus-each test will now explicitly check a radio named "optNone", which it never touched before. If no control in the save dialog has that name, Find will probably throw. If the dialog's default option is something other than "none", the output of that test could change. I need to confirm in the dialog's designer code that optNone exists and matches what the test has relied on so far. Second, the twins test will now set tbOnePdfName to "All". With PDF type 0, which the first test treats as one PDF per message, that name is probably ignored. I should still confirm that it does not affect the names of the per-message files the test asserts on.

The error assertion moves into the shared method, so every call still checks mErrorHandling.strLastError after Convert, the same as before for both tests. The doc comment should say that the merged file is named "All", because callers of the merged types depend on that name. No production code changes. This is test-only restructuring.

To verify, I rely on the existing assertions staying green without edits. CheckedMessagesAreSavedAsPdfsEachOrMerged should still produce "Lunch plans.pdf" and "Quarterly report.pdf", with "Pizza at noon" in the text. The twins test should still find "Charlie's figures" in Charlie_report.pdf and "Delta's figures" in Delta_report.pdf. If either fails, the cause is one of the two behaviour differences above, not the move itself.